Asking for all categories with IsParentOnly set still returns every non-archived category, children included. Callers that want only the top-level folders get the whole tree instead. The query should honour IsParentOnly and return just the root categories when it is set.

Today Handle in GetAllCategoryQueryHandler takes everything from GetAllDescendantsUsingCTE and drops only archived rows. It then calls ToList and maps the result to CategoryDto. The request's IsParentOnly flag is never read, so both modes behave the same. The assign-to-me search query already honours IsParentOnly, so this query is out of step with it. The smallest fix is to extend the existing in-memory Where so that, when IsParentOnly is true, only categories with a null ParentId survive. This keeps the archive filter and the empty-list behaviour unchanged. I could instead add a separate repository method for roots, but that would duplicate the CTE logic.

One edge case remains open. An archived root is still excluded. A root whose children are all archived still appears. I should check that GetAllCategoryQuery really exposes IsParentOnly. A test should build a parent with a child and assert that the parent is present and the child absent when IsParentOnly is true.